In the ML1 setup form, typing non-numeric or out-of-range text into the logging interval box crashes the form instead of giving feedback. Validation throws rather than showing the usual "MSG1350" tooltip, and the recording-time estimate throws too. Bad interval text should be rejected with the tooltip, and the estimate should just not update.

Right now ValidateInterval calls Convert.ToUInt16(this.Interval) and compares the result against 1. Text that is not a number throws a FormatException, and a number outside the UInt16 range throws an OverflowException, so the tooltip branch is never reached. The existing comment even admits this. The recording-time method has the same problem: it guards against a null deviceInfo, then calls Convert.ToUInt32(this.Interval) without a guard, and it runs whenever interval, sensors or capacity change. That means a half-typed value can blow up there too.

I'll switch both to TryParse. In ValidateInterval a failed UInt16.TryParse falls into the same branch as "less than 1", so users see one consistent tooltip. Wrapping the code in try/catch would work but hides intent. In the recording-time method a failed UInt32.TryParse simply skips the update, leaving the previous RecordingTime in place. The comments need updating to match. The PicoLite2 and BT06 setup forms have the identical Convert.ToUInt16 pattern against deviceInfo.MinimumInterval, so they get the same treatment. Tests should cover empty text, letters, 0, 65536 (rejected) and 1 (accepted). They should also check that a non-numeric interval leaves RecordingTime unchanged without throwing.